The code that maps a GRAPH_TYPE value to HOOPS visibility category names no longer compiles. The GRAPH_TYPE enum members are now named in PascalCase (Edges, Perimeters, Interior, Faces, Lines, Text, Markers), but this code still uses the old upper-case names. It should use the new names and keep the mapping exactly as it is, so the graphics project builds again.

GraphTypeToEnumerable yields category strings for each flag set on a GRAPH_TYPE. If EDGES is set, it yields Edges alone and skips the perimeter and interior checks. Otherwise it yields Perimeters and Interior for their flags. After that it yields Faces, Lines, Texts and Marker for their flags. The enum members are now named Edges, Perimeters, Interior, Faces, Lines, Text and Markers, so every HasFlag reference here is stale. The old MARKER becomes Markers, which is plural, unlike the local Marker string it maps to. That mismatch is easy to get wrong. Other files are going through the same kind of renaming, for example DisabledActions now using RenderableActionType, so this is one part of a wider rename.

The only change is to the enum member names. The branching stays as it is: Edges still suppresses Perimeters and Interior, and the output strings and their order stay the same. I keep the local constants Texts and Marker even though the enum names differ from them. A test should check that Edges together with Perimeters yields only Edges, and that Markers and Text yield Marker and Texts. Other uses of GRAPH_TYPE in the project probably need the same renaming, so a full build should confirm nothing else is still using the old names.